The swiping banner jumps instead of moving smoothly. After it slides in, it snaps partway across the screen at the start of its slow drift, and the fly-out phase jumps again rather than picking up where the drift ended. The three phases should join up with no jumps: a quick arrival, a steady slow drift from one show point to the other, then a quick exit. The UI tests should check that the motion really is continuous.

In SwipingObject, the middle and final phases compute their lerp fraction from the total elapsed time divided by a cumulative duration. They should use the time spent inside their own phase. So the show phase starts at timeCome / (timeCome + timeShow) of the way from pointShow0 to pointShow1, not at zero. The out phase feeds speedIncrease a value that is already well above zero at the moment it begins. Each phase must subtract the durations before it and divide by its own length, so each fraction runs from 0 to 1 inside its window.

The current UI test can't catch this. It samples x only at 0.3, 1.3 and 2.6 seconds, using wide ranges such as -300 to -21 and -20 to 20, and the jumpy version passes those just as well. I'll replace it with a dense sampling loop of 145 steps of "wait 0.02". At each step it checks that x never decreases between samples. The per-step increase is capped at 0.5 while the object is inside the slow drift band (previous x at least -20, next x at most 20) and at 12 elsewhere. A jump of the kind the bug produces breaks the 0.5 limit. I'll also assert that some sample lands just above -20 and some just above 20, showing the drift actually covers its endpoints. The existing check on FlowingText's y moves to iteration 10 so it keeps roughly its old timing.

An edge case is the boundary sample, where one step straddles two phases. That is why the looser limit applies whenever either end of the step lies outside the drift band. I'll also tighten the toggle test to assert that the group's value reads back as "Easy".